The Oven config-data serializer fails to compile against the current CommonData `EnumComponentID`. It still refers to the old member names AUTOSAMP, CTO, SPD, FLD and ELSD, and the enum no longer has those. The Oven serializer should use the enum as it is now, so that the module builds and keeps writing the same text for each component (SAMPLER, OVEN, UV, RF, AD).

The Oven serializer's switch over `EnumComponentID` turns each member into its XML text. Several case labels still use the old member names AUTOSAMP, CTO, SPD, FLD and ELSD. The strings they produce are already "SAMPLER", "OVEN", "UV", "RF" and "AD". The enum in CommonData has been renamed so that member names match that text, and the UVD reader is being moved to the new names (SAMPLER, OVEN, UV, RF, AD). So this writer has to follow, or it won't compile.

I'm only changing the case labels. The string written for each member stays exactly as it is, so configuration files written before and after stay the same. BINPUMP and PDA already have the right names. I'll check the rest of this switch, and any Oven reader, for leftover prefixed names such as COMP_ID_*. A test should round-trip each component ID through the Oven config serializer and check that the text written still matches what the UVD reader accepts.